The chart user control is hard to read and maintain. Its local names mislead: the legend item is called "color", the name cell "temperature", the item-check handler's row index "temperature" and its check state "conc", and the cursor coordinates "point1" and "point2". Series names and the Y-axis title pass through culture-aware ToString calls that look like they format something but do not. The list view is also configured in two places. I want the code to say what it does, with no change to the legend, the exported files, the check toggling or the cursor readout.

This control fills a list view legend with one row per series. Each row holds a coloured first cell and a white sub-item with the series name. Ticking or unticking a row enables or disables the chart series at the same index. The CSV writers put series names and axis titles into header rows. The cursor handler shows the cursor X and Y positions in lblPoint. All of this works. The names around it are the problem. In AddListViewItem the ListViewItem is called "color" and the name sub-item "temperature". In listView_ItemCheck, e.Index is copied into "temperature" and the new check state into "conc". These read as leftovers from a temperature and concentration view and hide what the values are. A reader has to work out that "temperature" is a row index.

The ToString calls are misleading in a similar way. Series.Name and AxisY.Title are already strings. String.ToString(IFormatProvider) ignores the provider and returns the same string. So AllSeries[i].Name.ToString(CultureInfo.CurrentCulture.DateTimeFormat) has no culture effect, and neither does the NumberFormat call on the Y title. Both suggest that date or number formatting happens in the legend and in the export headers, which it does not. I will remove them and pass the names straight through. The text stays the same, so the legend and the exported headers are unchanged. The cursor readout is different: x and y there are doubles, so their ToString(CultureInfo.CurrentCulture.NumberFormat) does real work and stays. In that method I only rename point1 and point2 to x and y.

In the item-check handler I could keep a local for the index under a better name. But e.Index is already clear, and the comment above it explains that the list row and the series position line up, so I will index chart.Series with e.Index directly. "conc" becomes "visible", because the value only sets Enabled. The NewValue comment still applies, since Checked holds the old state while ItemCheck is raised. In AddListViewItem the item becomes "item" and the sub-item "nameItem". UseItemStyleForSubItems stays false so the coloured first cell and the white name cell keep separate backgrounds.

The list view setup sets Font to Microsoft Sans Serif 8.25 and FullRowSelect to true in code, next to the column and header setup. I intend to drop these two lines and leave configuration to one place. Before I do, I need to check that the designer or the control's own defaults still give the same font and full-row selection. If FullRowSelect is not set elsewhere, clicking the name cell would stop selecting the row. If it turns out not to be set anywhere, I keep the line rather than change behaviour.

Other files in this cleanup follow the same idea. PLC naming becomes Device in the date/time control, a namespace alias becomes a plain using, and a misspelled handler is fixed. None of these touch this control's public surface, so nothing outside it needs to change because of this file. The store-series comment about the empty name still holds, because the name is written exactly as before.

Tests should show that nothing changes. The legend text should match AllSeries[i].Name exactly, including names that look like dates. The CSV header lines should be byte-for-byte the same as before for both the multi-series and the store export. Unticking row n should disable chart.Series[n] and ticking it again should re-enable it. The cursor label should still read "X=", a newline, then "Y=", with numbers in the current culture. A check of the list view's Font and FullRowSelect after construction would confirm the configuration move.